The chapter test keeps its own private helper for pointing the resource centre's hosts at the test server and loading the shipped HelperNetUrl.ini settings. ResourceCentreTests already has a helper that does much the same job, but it changes fewer hosts (GatewayHost is left out) and loads only some settings. Two near-copies of this setup will drift apart, so a test that passes with one may not behave the same with the other. I want one shared way to point the resource centre at a test server that covers every host and every shipped setting, and I want the chapter test to use it.

At the moment the chapter test file has its own PointedAt(host), which takes a bare host. It sets EspHost, GatewayHost, LifecycleHost, ContentHost and PptServiceHost. It then calls UrlManager.GetCsUrl so that dicNet gets loaded, reads the private dicNet dictionary by reflection, copies in every line of the shipped HelperNetUrl.ini, and returns a Restore that puts back the hosts and the earlier dictionary. The caller strips "http://" from the server URL itself. ResourceCentreTests has an internal PointedAt(url) that takes the full URL and strips the prefix inside. It only touches four hosts, with no GatewayHost, and copies only the RESOURCE_MEDIA and Relation lines. The two helpers overlap, but neither one can simply replace the other.

I'm keeping the shared helper in ResourceCentreTests and widening it. It will set and restore all five hosts in the same order as the chapter version, with GatewayHost at index 1. It will copy every ini line instead of just the filtered ones. Its doc comment will say it covers the media list, teaching materials and chapters. After that, the chapter file's private PointedAt and its Restore class can go, and the call site passes platform.Server.Url straight through. That is simpler than having the resource centre tests depend on the chapter file's variant, and it keeps the prefix stripping in one place. I also need to keep the restore indices in line with the new array order, because a swap there would quietly put the wrong host into a field after the test.

Copying every ini line changes what ResourceCentreTests sees, since settings it did not load before are now taken from the shipped file. Those tests probably should not care, but they need to be re-run. The chapter test should still find the published chapter through the shared helper. The resource centre tests should still pass, and the hosts and dicNet should be back to their earlier values after dispose, so later tests are not affected.